Two fixes are needed. Purging table records gets stuck in a loop: records that fail to open or erase stay in the candidate list, so every pass offers them again. Also, the point placed midway along an arc can come out wrong. Purge should stop cleanly, and the arc midpoint should be correct.

The purge loop runs while `purged.Count != 0`. For each candidate id it tries to open the record and then erase it. Each step has a catch that logs `ex.Message` and then continues. That continue skips the final `allTableRecordsIds.Remove(id)`, so an id that failed stays in the list. The comment even says these ids are kept on purpose so the next purge can try them again. If the purge check keeps returning such an id, the do/while never empties `purged`, and the loop spins on records that will fail every time. I'll remove the id inside both catch blocks before continuing, and reword the comment to match. I could retry a limited number of times instead, but nothing here suggests a later attempt would succeed. A test should give a record that throws on open or erase and check that the purge ends.

Separately, the arc midpoint is computed with `Polar(arc.center(), midAngle, arc.radius())`. That builds the point from the center, the angle and the radius. The angle is probably measured in the arc's own plane, so the result ignores the arc's orientation or normal. `arc.evalPoint(midAngle)` evaluates the curve itself. That is probably correct as long as the arc's parameter matches the angle, which I should confirm. A test with an arc whose normal is not the Z axis would pin this down.